Changing a sale slip's deal date through the single-field update only rewrites the date. The slip keeps the sequence and deal number from its old day, which can clash with or misnumber that day's slips. A moved slip should get the next sequence and deal number for its new date and workplace.

Today `Insert` computes the next `dealseq` with `m_db.GetNextSeq` for the row's date and workplace. It then formats `dealnum` as yyMMdd, the four-digit seq and the two-digit creator, and writes both. `UpdateField`'s "dealdate" case only appends the date, so `dealseq` and `dealnum` go stale. I'll pull the numbering out of `Insert` into a helper that stamps both values onto the row. `Insert` and the dealdate branch can then share it and cannot drift apart. The update appends `dealseq` and `dealnum` through DbParameters, so `ExecuteNonQuery` needs the parameter array. For other fields the array stays null.

The test should move two slips, `second` and then `row`, to 2024-05-07 one after the other. The later one should get seq 2, not reuse 1. Its number should read 240507000207, and the row is matched by `midx`. That checks that numbering sees rows already moved onto the new day, and that the creator suffix stays.